When a background solve fails (the solver process exits with an error) but the solution's reconnect still hands back results, the solution container is left looking unchanged: it is not marked modified and its outputs are not flagged for regeneration. A failed run can therefore leave stale or partial outputs that look current. The same hole applies to an aborted run that returns results. Whenever a run is aborted or the reconnect records an exception, regeneration should be forced, and the container marked modified, whether or not results came back.

In the solving data code, the post-reconnect handler branches on whether solutionReconnectResults is non-null. If it is, it marks outputs generated only when interruptStatus is Normal or Interrupted. The force-regeneration branch is attached as an else-if, so it runs only when there are no results and the run was Aborted or solutionReconnectExceptionOccurred is set. The comment admits this: an aborted run with results "changes nothing". A failed solve whose reconnect still produced results therefore updates nothing in container state, and the container is never marked modified.

The smallest fix is to turn the else-if into its own if. The abort/exception check then runs on its own, after the results branch, with or without results. I am not adding a new combined branch inside the results block, because the regeneration logic already exists and works. I also need to update both comments so they describe the new rule. One thing to check is a run that both has results and stored an exception, if interruptStatus can still be Normal. Both blocks may then run, and the force-regeneration must come last so it wins. Placing it after the results block gives that order.

For the test, I will add a FailingStarter that hides CreateProcessStartInfo and runs /bin/sh -c "exit 3". I then start a SolverBackgroundTask with it and poll IsRunning up to 100 times at 100 ms. The test asserts that Reconnect throws, that solution.Succeeded is false, and that app.Project.IsModified reports the container as modified.